The SSI scanner control cannot really be used from .NET in its current form. Callers can invoke its methods, but they cannot read or set the connection and device settings: ComPortNumber, BaudRate, BeepCode, SendMacroPDFDataOnAbort, ParameterPersistance, ImageFilename and LEDCode. They also cannot attach ordinary .NET handlers to the control's notifications, such as DecodeDataAvailable, ImageDataAvailable or ScannerStatusAvailable. Finally, there is no `new SSIConnect()` entry point for creating the control.

I want all seven settings readable and writable, every notification available as a normal .NET event, and SSIConnect usable as the type callers create and work through. Without these, an application cannot configure the scanner or receive scan results.

Right now the dispatch interface _DSSIConnect declares only methods, from SendCommand through AboutBox (DispId -552). The control's state (COM port, baud rate, beep and LED codes, macro PDF behaviour, parameter persistence, image file name) has no .NET surface at all. SSIConnectClass is already declared as implementing _DSSIConnect, SSIConnect and _DSSIConnectEvents_Event. I don't see the last two declared anywhere in this namespace, so they are probably missing and the class cannot compile against them. Closing that gap is the core of the work.

For the properties, I'm putting get/set declarations on _DSSIConnect with DispIds 1 through 7, in the order the control exposes them. Each type follows its automation type: int for port and baud rate, short for the beep and LED codes, bool for the two flags (marshalled as VARIANT_BOOL), and string for the file name (a BSTR). The DispIds are what actually route calls on a dispatch interface, so I still need to check each number and type against the registered component's type library. A wrong id would silently hit the wrong member. The class needs matching extern InternalCall properties carrying the same DispIds.

For events, I'm adding the usual COM interop pattern instead of asking callers to go through IConnectionPoint themselves. That pattern is an interface marked ComEventInterface that points at the source interface _DSSIConnectEvents and at _DSSIConnectEvents_EventProvider. It is hidden from type libraries and not ComVisible, and it lists all ten events using the existing delegate types. With it in place, the runtime creates the provider, which advises a sink on the connection point when a handler is added. The provider then has to implement that interface. C# won't let its add_/remove_ methods satisfy the events directly, so each event gets an explicit implementation that forwards to them. Its Finalize must unadvise every remaining sink and release the connection point under the same lock, and it must swallow failures during teardown.

The coclass interface SSIConnect combines the dispatch interface with the event interface. It carries ComImport and CoClass(SSIConnectClass), which makes `new SSIConnect()` compile to creating the class. Its Guid has to be the IID of the dispatch interface, not the class id. I need to confirm that the value I use matches _DSSIConnect's Guid. The event set on the class must also match the interface one-for-one.

A test should check the DispId on each new property and confirm that the ComEventInterface attribute names the right source and provider types. Against a registered component, it should create the control through SSIConnect, round-trip each property (including a false bool and an empty file name), and add and remove a DecodeDataAvailable handler twice. It should also confirm that disposing with handlers still attached doesn't throw.